The shot-type enum member for the ordinary bullet is being renamed from `NormalBullet` to `Normal` in `ShotManager.eShotType`. The player's normal shooting path still uses the old name, so it will stop compiling. Normal shots need to keep working with the same behaviour under the new name.

When the player fires, the shoot routine picks one of two routes based on `_nearPlayerLength` compared against `t_suitableSyncLength`. If the count is above the threshold, it calls `RPCShoot` locally. Otherwise it sends the shot to the other players through `PlayerManager.RequestRPCShoot`. Both calls cast `ShotManager.eShotType.NormalBullet` to short, which is what tells receivers this is an ordinary bullet. Once that enum member is renamed to `Normal`, both references break. The fix is to point both calls at the new name and leave everything else alone: the player ID, `_shotCount`, `shotdata`, `shooterdata` and `attackPower` are untouched.

The shot type goes over the network as a short, so the renamed member should probably keep the same underlying numeric value. I still need to confirm that in the enum. I also need to search for other uses of `NormalBullet`, since receivers or other shooters probably switch on it. A test should check that both routes still send the normal shot-type value and the same arguments.